When someone logs out after picking an older round in My CSE, the next person who logs in on the same phone still sees that old round instead of the newest one. My CSE should start every session on the newest round, so one participant's choice never carries over to another.

App.ServerDataManager.CurrentRound holds the round chosen in My CSE, and logging out never clears it. Both the explicit "Log out" command and the 401 handler only call SecureStorage.RemoveAll(), so the selection outlives the session. The validation page makes this worse. It reads and posts /sowing/status?round={CurrentRound.Number}, and when CurrentRound is null it fills it in with the newest round itself. So "whichever round My CSE shows" is also used as "the round the participant is validating." I'll clear CurrentRound to null in both log-out paths. Then My CSE falls back to its default, which is probably the newest round. I'm also giving GetStatusAsync and SetStatusAsync a round parameter. The validation view model passes _user.Round, read at log-in, so browsing rounds in My CSE no longer changes which round gets validated. The interface needs the same signature changes.

The test I'm adding covers this case. Another participant picks "Round 1" in My CSE and logs out, and Eve then logs in on the same phone. My CSE should then show "Round 2" with its procedure options. A second test in the other file pins the validation page to the current round's samples, even after My experiment is switched to Round 1.